Enabling or disabling a network adapter fails when the program is started from a folder other than its own, for example from a shortcut or a test harness. The bundled devcon tool should always be found next to the program, whatever the current folder is.

Today the ProcessStartInfo for devcon sets WorkingDirectory to Application.StartupPath and gives a relative FileName, "devcon\devcon64.exe" on a 64-bit OS or "devcon\devcon.exe" otherwise. The comment says this works because the shell-execute start looks the relative path up under the application's startup folder. That is fragile. Whether WorkingDirectory takes part in finding the executable depends on how the process is started, and the UseShellExecute default differs between runtimes. Without shell-execute, the relative name is probably resolved against the caller's current folder, so a launch from elsewhere finds no devcon.

I'll build FileName from Application.StartupPath plus the devcon subpath, so the lookup no longer depends on the start mode. I'll keep WorkingDirectory so devcon still runs in the program folder, and rewrite the comment to match. Path.Combine would be tidier, but plain concatenation matches the existing style. A path with spaces is fine because FileName is not split. The WmiTests Switch helper should start AdapterSwitch.exe with the temp folder as its working directory and still expect exit code 0, which pins the fix down.